In the insert command dialog, the layout does not come out as designed at runtime. The name text box is meant to stretch across three columns of the main table and the preview picture is meant to cover five rows. Instead they probably end up in a single cell each, leaving the name field cramped and the preview squashed. Both spans should hold when the dialog opens.

In InitializeComponent, the column span for textBoxName and the row span for pictureBoxPreview are set inside each control's own setup block. At that point neither control has been added to tableLayoutPanelMain yet. The Controls.Add calls come later, in the panel's own block. I think the span is probably lost or overridden once the control is actually placed into the panel, possibly by the panel's own resource application. That would explain why both controls fall back to a single cell. I'd still like to look at where tableLayoutPanelMain gets its resources applied to be sure of the exact mechanism.

The fix is to set both spans in the panel's section, right after the Controls.Add calls and before the panel's Name is assigned. That is the order the designer normally writes, so it should also survive the designer regenerating the file. I'm leaving the values (3 and 5) and the cell positions unchanged. Other controls in the panel would need a similar check if they have spans set early. To verify, I'd open the dialog and check that GetColumnSpan on textBoxName returns 3 and GetRowSpan on pictureBoxPreview returns 5. A visual check that the preview fills its rows is also worthwhile.